The test helper that answers modal windows during tests can only set a window's DialogResult. The new tests for the auxiliary remanent windows need more than that. They have to click a window's own buttons so that any windows those buttons open also get answered. They have to find a control by name. They also need to answer the file open/save dialog with a given path.

Right now the Dialogi helper can close a form by setting f.DialogResult, and it can list a form's controls through Wszystkie. To test FmFiltrArt or FmWyborKolumnEksport I need to press btZapisz. That runs validation, and the validation may open a message box of its own. If I call PerformClick directly from the handler, that nested dialog opens while the handler is still running, so it probably can't be answered by the next action in the queue. Posting the click with BeginInvoke means it runs after the handler returns, so the nested window counts as a new modal and gets the next queued response.

I'm also adding Kontrolka<T>, which does a First over Wszystkie filtered by type and Name, so tests can reach controls such as cbPrefiks and clbKolumny. Plik handles the Mono file dialog. It types the path into the first ComboBox whose style is DropDown, then clicks the button labelled "Save" or "Open". That ties it to Mono's English captions, which is a fragile point. The filter test should pin down that short prefixes and bad names produce the expected message texts and that the final WHERE clause is correct.